The VVDB rain-gauge import reads its sheet through the Excel interop declarations that the project carries itself. The Range declaration is too thin for this. A cell taken from the default indexer comes back as a plain object, so callers cannot read its value or its number format without casting. There is also no way to ask a range for its values in a single call, or for the row and column where it starts. The import needs to read a used range as a block of values and locate its labelled rows, and it should be able to read single cells the same way it would with the standard Excel interop.

Right now Range declares Count, Rows, the enumerator and a default `_Default` indexer that takes two optional VARIANT arguments and returns object. Because the result is object, code like `Cells[r, c].Value2` does not compile. The usual embedded interop assembly types this indexer as dynamic, so I want it dynamic here as well. That way a caller reaches Value2, NumberFormat and any other member of the returned cell through late binding, and I don't have to declare the whole cell surface. I'm doing the same for the Sheets indexer and Add, so that `Sheets[1]` casts cleanly to Worksheet.

The import wants to pull a whole sheet at once as an object[,] of values, which is what `Blad(Sheet)` returns. So Range needs a Value2 property with DispId 1388, marshalled as a VARIANT. I'm writing down in its doc comment that for a range of more than one cell it returns a two-dimensional array with indexes starting at 1. That is the edge case that bites. A single-cell used range gives a scalar, not an array, and the reading code probably has to handle that. It also needs Row (DispId 257) and Column (DispId 240) to turn array positions back into sheet coordinates when UsedRange does not start at A1. I'm adding only these. Filling in the full type library would be noise, because dispatch goes by DispId and only members that are actually used matter.

Alongside this I'm adding _Worksheet with Cells and UsedRange, _Application with Visible, DisplayAlerts, Workbooks and Quit, and the Workbook/Worksheet coclass interfaces. Sheets also gets marked InterfaceIsIDispatch. Its DispIds must match Excel's, so a test should open a small workbook and check a few things. Value2 on a multi-cell range should give a 1-based object[,] whose bounds match Rows.Count. Row and Column of UsedRange should match where the data starts. A cell read through the indexer should expose Value2 dynamically.